Three bag/message-handling bugs need fixing. The reward popup shows negative amounts when an item count drops; it should only announce gains. When a buff-removal message arrives for another role, the buff is wrongly removed from the local player too. And after the bag message receiver is destroyed, it stays subscribed to the server's receive event, so messages keep reaching a dead object.

In the item-update loop, an entry is skipped from the popup only when itemTemp.count equals item.count. Any other difference, including a decrease, adds itemTemp.count minus item.count to notifyCounts, so a drop shows up as a negative "reward". I want the skip to cover every case where the count did not grow, so the test becomes itemTemp.count <= item.count. The comment promises such entries are still applied below the popup bookkeeping, so stock decreases are still recorded. The comments should lose the negative-amount example.

In the buff-removal handler, DressUp_Mgr.Instance().RemoveModelBuff(roleId, buffId) is already keyed by roleId. But player.removeBuff(buffId) runs for every roleId, while only the BuffStatus refresh checks isSelf. Wrapping removeBuff in the same isSelf check fixes this. The model-buff call for other roles must stay as it is.

OnDestroy currently unhooks only battleMsgHandler. Since ReceiveMessage is presumably attached to server.OnRev elsewhere in the class (worth confirming where it subscribes), it also needs detaching there.

Tests should check three things: a shrinking count gives no popup entry but is still applied; removing another role's buff leaves the local player's buffs unchanged; and after destroy, ReceiveMessage is no longer invoked.